When a player uses the revive item and the graveyard dragon has custom hex colors, the dead dragon and the living dragon should each show their own colors. Today the living dragon's custom color can get overwritten by the graveyard dragon's color, or the reverse. Both need to keep their own colors.

In RecoverDragonFromGraveyard, a graveyard color that starts with "#" is parsed with ColorUtility.TryParseHtmlString. Then the shared minigame material is loaded through Resources.Load, for example MinigameFourthMat_0, and its color is set directly. That loaded object is the one asset instance. Any other renderer that uses the same material, probably the alive model, so changes color along with it. Whichever model is painted last wins. The fix is to wrap each load in new Material(...) for the second, third and fourth material slots. Each dragon then gets its own copy, and the shared asset is never changed. This is a smaller and more local fix than reading renderer.material everywhere. The non-"#" branches are left alone here. Whether they share state in the same way still needs a look.

The test should give the graveyard dragon #3366CC and the living dragon #CC3333 in slot 3. It should then use the item and read the material at DataStorage.tigerDragonMatID[2] on both DragonGraveyardModel and AliveModel. Each model should report its own color.